The invoice-form enumeration carries duplicate e-mail variants (eMailGutschrift, eMailMahnung, eMailPersonalAbrechnung) that select the same mail templates as other values. These variants should be retired so each template is chosen by one form value, leaving template selection simpler and less ambiguous.

Today the switch that picks the e-mail template puts each of these variants next to a sibling. eMailGutschrift falls through with eMailVersand and GutschriftsInvoiceEMailFormEmpty to eMailVersandVorlageGutschriften. eMailMahnung shares eMailVersandvorlageMahnung with reminder. eMailPersonalAbrechnung shares eMailVersandVorlagePersonalAbrechnung with personalAbrechnungInvoiceEMailFormEmpty. The extra names add nothing, and two values for one meaning invite inconsistent use elsewhere. I am dropping them from the enum and from this switch rather than keeping them as aliases. Keeping them would let new callers pick either name. The remaining case labels and their return values stay as they are. That includes eMailVersand mapping to the Gutschriften template, which is unclear but not part of this task.

Once the members are gone, any caller or stored value that still uses them has to move to the surviving equivalent. Those places still need a look, especially persisted or serialized enum values, because the numbering could shift. A test should check that reminder, GutschriftsInvoiceEMailFormEmpty and personalAbrechnungInvoiceEMailFormEmpty still return the same templates.